The package shop grid item refers to the user singleton as NrTSingleton<NS.User>. Most other UI code writes plain NrTSingleton<User>. The mismatch should be fixed so that every use in this file names the user type the same way the rest of the UI does. It matters because the UI code has to compile together as one consistent project.

The package grid item reaches the user singleton in three places. PurchaseShopPackageItem looks up a PackageShopItem with PackageShop.GetbyKind. The free-package path calls SendShopRewardReq. The image loader calls LorrorixShop.LoadTexture, and its callback drops the texture when _info's image_path no longer matches the URL. All three write NrTSingleton<NS.User>, while other UI files write NrTSingleton<User>. The same NS.User spelling appears in GridItem_PersonalChatList and is being changed there too. The qualified spelling is probably what breaks or muddles the build, so the fix is to refer to User the same way the rest of the UI does.

I could add an alias or a using directive so NS.User keeps working. But other files already use bare User, so matching them is simpler and keeps one spelling. The logic stays exactly the same: the null check on shopitem, the isFree check and the URL guard in the texture callback are untouched. I should still check that User resolves to the same type here, since a different class named User in scope would quietly change which singleton is used. For tests, it is enough that the project compiles and that buying a package, claiming a free reward and loading a package image behave as they do now.